Packets read from the Ethernet driver are never delivered. The reader fills the receive queue, but nothing drains it, so PacketReceived subscribers never fire and the queue keeps growing. Once delivery runs, the queue must not be corrupted by the reader and the dispatcher touching it at the same time. Separately, DriverVersion should return null when the driver is not installed. Today it treats a failed open as a real handle and goes on to read a version.

When binding succeeds, the open path starts one background thread, the reader. It calls ReadFile, copies each packet into this.Queue and sets DataReceived. The dispatch loop in ProcessPackets handles packets in arrival order. It reads Queue[0], runs Process and the PacketReceived handlers, and only then calls RemoveAt(0). As far as I can tell, nothing starts that loop. I'll start it on its own background thread right after the reader, next to the existing Start call.

With two threads on the same list, Add, the indexer and RemoveAt need a common lock on this.Queue. I'm keeping each lock around the single list operation, not the whole iteration. That way subscriber handlers never run while the lock is held, so a slow or re-entrant handler can't stall the reader. A concurrent collection was an option, but peek-then-remove-after-handlers is the ordering the loop's comment describes, and the existing list supports it with the least disruption.

I still need to check two things. First, what ends ProcessPackets when the device is closed. Second, whether opening again starts a second dispatcher that would hand packets out twice.

For DriverVersion, CreateFile reports failure as INVALID_HANDLE_VALUE (-1), not zero. The current check only looks for zero, so I'll treat both values as "no driver" and fix the comment to match.

Tests should cover four things. Injected packets reach a subscriber in order. A throwing handler doesn't stop the packets after it. The queue is empty afterwards. DriverVersion returns null when the driver file can't be opened.